When a remote backup policy with an hourly schedule is turned into a local schedule, only the number of hours between runs survives. The start time and end time are lost. Hourly schedules should keep the policy's start and end times, as daily schedules already do, so runs happen in the intended window.

In the switch over BackupPolicyScheduleType, the Daily branch builds TaskTimeDaily from time, the time format and endTime. The Hourly branch, by contrast, calls TaskTimeHourly with only the integer cast of remotePolicy.ScheduledHoursBetweenRuns. The comment there admits that start time, end time and any fractional hours are dropped. The start and end come from the policy, but hourly tasks ignore them and fire on an interval with no anchor or cutoff.

I'll pass time and endTime into TaskTimeHourly alongside the hour count. That probably needs a TaskTimeHourly constructor accepting these, which I still have to check or add. I'll keep the int truncation and narrow the comment to the fractional part only; supporting fractional hours is a separate concern. I need to check what happens when endTime is absent. Tests should confirm that an hourly policy yields a schedule carrying the policy's start and end times and the truncated interval.